In the WPF demo code-behind, several handlers use local variable names that give no hint of what they hold. The API version handler unpacks four fields into `_1` to `_4`. The API date handler unpacks three fields into `_1` to `_3`. The command-quantity handler parses every device box into a variable called `integer`. This demo is meant to be read as sample code for the IR API, so readers should be able to see what each value means without decoding the bit shifts. I want meaningful local names, and the behaviour and the displayed text must stay exactly the same.

The version handler calls `IR_API_Class.IR_GetAPIVersion()` and gets back a `UInt32`. It splits that value into four bytes, most significant byte first, converts each to a string, joins them with dots and writes the result to `txtAPIVer`. The date handler takes the value from `IR_GetAPIDate()`. It uses the upper 16 bits as the first field and the two low bytes as the second and third fields, then joins the three with hyphens for `txtAPIDate`. Both handlers keep these pieces in locals named `_1`, `_2` and so on. Those names say nothing, and only the shift amounts show which field is which.

For the version fields I will use major, minor, build and revision, the usual four-part version order, taken from the most significant byte down. The date has a 16-bit leading field followed by two byte-sized fields, which fits year, month and day. The existing comment describes the layout without naming the fields, so calling them year, month and day is probably right but is still my inference. I will leave the shifts, the masks and the separators exactly as they are, so the text shown in the UI does not change.

`txtIRCmdQtyDevice1_TextChanged` runs the same block for the eleven device boxes. For each box it tries to parse the text into one reused int, sets it to 0 if the box is null or the parse fails, adds it to `totalQty`, and if it is positive sets `deviceQty` to that box's index. The reused variable is called `integer`, which only states its type. I will rename it `cmdQty` because it holds one device's command quantity, and that reads well next to `totalQty` and `deviceQty`.

I could collapse the eleven blocks into a loop over an array of text boxes, and the repetition does invite it. I will not do that here. A loop would change the structure, and I would have to keep the null checks for controls that are not yet created during initialization. The goal is only readability through better names. Keeping the current structure means anyone reading the handlers can confirm the behaviour is unchanged. The same handler probably exists for the other device boxes, so I need to check whether they share this method through XAML or have their own copies.

The edge cases stay as they are because the logic does not move. A non-numeric or empty box counts as zero. A negative number is still added to `totalQty` but does not set `deviceQty`. `deviceQty` ends up as the highest-numbered box with a positive value, not a count of non-empty boxes, and the rename makes that no clearer or worse. The variables are all locals, so nothing outside these methods refers to them. The other code-behind files get the same kind of cleanup: NIC counts, module names, learn flags, NIC IPs, and buffer-length names without the trailing 1. Those renames are separate but in the same spirit.

A test needs to show the output is identical. A packed version value such as 0x01020304 should still display as 1.2.3.4. A date whose upper 16 bits and two low bytes are known should display as those three numbers joined by hyphens. For the quantity handler, a mix of numeric, empty and non-numeric device boxes should give the same total and the same last-positive-index device count as before. Building the project also confirms no reference to an old name is left.